In the Dropbox event parser, ParseEvents holds its result in a local called `x`, and SelectMapped stores its new AuditEvent in a temporary that is returned on the very next line. Both make the code harder to read than it needs to be. Please give the result variable a meaningful name and drop the pointless temporary, keeping behaviour exactly as it is.

ParseEvents declares `IEnumerable<AuditEvent> x = null`. When the parsed json has an "events" array, `x` gets a lazy pipeline: map each token with SelectMapped, pass it through SelectManipulated, then filter with `!SpecificationFilters.Satisfied(evt)`. Any exception is wrapped in a SysazoCustomException, and `x` is returned. The name `x` says nothing about what the value is, so I'm renaming it to `events` at its declaration, its assignment and the return. SelectMapped builds an AuditEvent into `ae` and immediately returns it, so returning the constructor call directly is clearer. This is purely cosmetic. I'm not changing the laziness, the null result when there is no events array, the exception wrapping, or the constructor argument order.

Because the pipeline is lazy, errors raised inside SelectMapped only surface when the caller enumerates, outside the try block. That stays exactly as it is today, and I'm not touching it here. Both names are local, so no other code needs to change. Existing tests should still pass: null when "events" is missing, and mapped, filtered events when it is present.